The project shape's node collections have terse names, `PT` for surface-line points in local coordinates and `c` for mapped longitude/latitude points. They are confusing, and other modules refer to the same data under other names. The shape-building code should fill collections whose names say which coordinate system they hold, so that every caller reads and writes the same, clearly named lists.

Right now this module builds `myProject.Shape` in two places. Surface-line points go into `Shape.PT` as `HelixPile.sNodeCl` nodes with x and y. Mapping points go into `Shape.c`, with x taken from `Lng` and y from `Lat`. The second block trims both loops by `maxsk`. The names don't say what they hold. The building-damage code is being moved onto `Shape.LocalNodes` for its point-in-polygon test and its count check, so this producer has to write into that same collection. Otherwise the consumer would read something this module never fills.

I'll send the surface points to `LocalNodes` and the lng/lat points to `LatitudeNodes`. I'm keeping the loop bounds, the `maxsk` trimming and the node construction exactly as they are. It's only a rename. I'm not adding aliases for the old names, so that nothing stays ambiguous. That means the properties on the shape class need renaming, and every remaining use of `PT` or `c` needs finding. A test should build a shape from a surface line and a mapping and check that the node counts and coordinates land in the right renamed collections.